The helper that checks whether an application is online always overwrites the caller's application state, even where callers seed it with a default such as NotLoaded. Callers want that starting value kept when the helper has nothing better to report, so the online and instantiation logic reads a sensible state.

Today both call sites in the visual editor pass appState to Common.IsApplicationOnline as an out argument, so the helper must assign it on every path. Its own choice of state therefore always replaces the caller's. In the second site appState is set to ApplicationState.NotLoaded just before the call, and with out that setup does nothing. I am changing the helper's parameter to ref so it can read the incoming value and leave it alone when it cannot work out a state. That means editing Common itself and updating every caller to pass ref.

Passing ref needs the variable to be definitely assigned first. The second site already is. For the first site, I still need to check that appState is initialized above the bOnline expression. Because && short-circuits, the helper is never called when appGuid is Guid.Empty or the online application doesn't match, and appState then keeps its initial value, the same as before. Any other callers of IsApplicationOnline elsewhere will also need the same update. A test should check that a caller's seeded state survives when the application isn't found, and that a real state still overwrites it when the application is online.